The stat thresholds that decide a character's condition are scattered as bare numbers: 100 for the stat maximum, 81/61/41/21 for the hunger, thirst, fatigue, wounds and sickness bands, and a separate set of values for morale bands and clamping. The same numbers are repeated across the character statistics, the sleep check, health level classification and wake-up speech. Nothing ties these copies together, so retuning one band means hunting down every copy. I want each threshold defined once and shared by all of these places, with exactly the same game behaviour as today.

Today `CharacterStatistics` hardcodes every boundary it uses. The five getters (`GetHungerStatistics`, `GetThirstStatistics`, `GetFatigueStatistics`, `GetHitPointsStatistics` and `GetHealthStatistics`) each test `>= 81`, `>= 61`, `>= 41` and `>= 21` in turn. `IsHungry`, `IsThirsty` and `IsWounded` compare against 100. The stat clamp uses [1, 100] when `minimumEnabled` is set and [0, 100] otherwise. Morale has its own bands: Sadness0 above 1, then `>= -0.5f`, `>= -2` and `>= -4`. `MoraleBelowDejectedLevel` uses `< -4f`, the "not critical" check uses `>= -6` for morale and `>= 21` for the other stats, and Morale and LongTermMorale are clamped to [-8, 3]. `ThirstChange` repeats 61 and 21.

The problem is duplication, not wrong values. The same 81 appears in `Character`'s sleep condition and in `HealthChangesBase.GetLevel` and `TryAddNotification`. The same 61 appears in `SleepingObject`'s not-fully-rested speech. If someone moves a band edge in one place, the icon shown, the health level and the sleep gate quietly disagree. I'll put named values in `CharacterConstants`: `MaxStatValue`, `MinStatValue`, `DownBorderStatValue`, `HighestLevel`, `MediumLevel`, `LowLevel` and `BadLevel` for the stat scale. For morale I'll add `HappyMoraleLevel`, `MiddleMoraleLevel`, `SadMoraleLevel`, `DejectedMoraleLevel`, `DepressedMoraleLevel`, `MinMoraleValue` and `MaxMoraleValue`. Then I'll replace every literal, in this file and in the three other classes, at the same time.

I'm naming constants by meaning rather than adding a helper that maps a value to a band index. The getters each return a different enum family, and `GetLevel` also resets `criticalState` and `daysDying`. A shared mapping function would change structure that callers rely on, while plain constants keep each method's shape and make the refactor easy to check line by line. I'm also keeping the stat constants separate from the morale constants. Morale is a float on a different scale, and reusing stat names for it would blur that.

Types need care. `Mathf.Clamp` on the integer stat must keep resolving to the int overload, so the stat constants have to be ints. A float `MaxStatValue` would push the call to the float overload and break the assignment back into an int. The morale constants must be floats, because `MiddleMoraleLevel` is -0.5 and the morale clamp works on floats. Comparisons must keep their exact form. Sadness0 uses strict `>` against the happy level, while the other morale bands use `>=`. The dejected check is strict `<`, and `IsHungry` and its siblings stay as `MaxStatValue > stat`. The `Thirst > 0` test in `ThirstChange` has no band meaning, so I'll leave it as is. The comments describing the bands (81, 21, [-8, 3], 95 + 20 gives 100) still hold once the constants carry those values, so they can stay.

Beyond this file, `Character`'s `fatigueHealthCondition` switches to `HighestLevel` for all three stats. `HealthChangesBase.GetLevel` uses the same four levels and `TryAddNotification` uses `HighestLevel`, and the fatigue-on-waking check in `SleepingObject` uses `MediumLevel`. I'll also search the project for any remaining 81/61/41/21 or morale literals that mean the same thing. Any I miss would drift the next time the values change.

Tests should lock the boundaries so behaviour is provably unchanged. For each stat getter and `GetLevel`, check 80 vs 81, 60 vs 61, 40 vs 41, and 20 vs 21. For morale, check exactly 1 (Sadness1) against just above 1 (Sadness0), and -0.5, -2 and -4 landing in Sadness1, Sadness2 and Sadness3. Check that just below -4 is dejected, and that -6 counts as not critical while just below it does. For clamping, 95 + 20 should give 100 and morale should stop at -8 and 3. The stat floor should be 1 with `minimumEnabled` and 0 without it. Finally, the healed notification should fire only when crossing from below 81 to 81 or above.